The building card item's red-point refresh crashes with a null reference when it fires before the item has been initialised, or whenever the item is neither a card nor a global skill. Any item that is not a trap should refresh nothing instead of crashing.

Right now RefreshPrompt checks for a UGCItemCard, then for a UGCItemGlobalSkill, and sends everything else to a plain else branch. That branch casts Iteminfo to UGCItemTrap with `as` and calls CanUpgrade on the result. Before InitInfo runs, Iteminfo is null, so the cast gives null and the call throws. The same thing happens for any other item type, where `as` also gives null. Since RefreshPrompt takes params object[], it is probably registered as an event callback, so it can fire before the card is set up.

The fix is to turn the bare else into a type check for UGCItemTrap. The trap branch then only runs when the cast is sure to succeed. In every other case the method does nothing, and both red points keep their current state. I prefer this to adding a null guard at the top, because a null guard alone would still let an unexpected item type crash in the trap branch. I'll update the comment to match. A test should call RefreshPrompt with no InitInfo and expect no exception. It should also check that a trap item still toggles Img_TrapRedPoint based on CanUpgrade and IsShow.